Code that reads rich values in the spreadsheet metadata has no simple way to find where a given key sits within a value's data for a given structure. Callers need that position so they can read fields by key rather than by assuming a fixed layout. If the structure lacks the key, they also need a clear "not present" answer.

Today the metadata class keeps cached structure indices such as _errorDynamicArrayStructureIndex and _localImageStructureIndex, resetting them to -1, and exposes helpers like GetSpillErrorStructureIndex. Nothing, though, maps a key name to its position in a rich value's data array. Each structure in _items knows its own key order through GetIndex, so the most direct answer is a small internal method that looks up the structure by index in _items._innerArray and delegates to GetIndex. That returns -1 when the key is missing. I prefer this to adding another cached index per key, which would grow the pile of -1 fields for every new key callers want.

The method does no bounds check on structureIndex. Callers must pass a valid index and must not pass a -1 cached value. That needs a look at the call sites, which are probably in other files that read rich value data. A test should pin a key's position in a known structure and the -1 result for an absent key.